The supervisor's cancellation tests cover only the simplest sale, so several real situations go unchecked. A cashier usually logs off with the desk's next, empty sale still open. A sale may be paid partly in euros and partly in cash. Its paper tickets may already be issued. Changing a line's issuing medium later must not move the line's date.

I want the tests to state the expected outcome in each case. The counter-sale belongs to the supervisor. The euro payment is listed and counted in francs at the seed rate. The issued tickets are cancelled. The line keeps its original date.

The shift-history test sells under Login("2", "9876"), and the supervisor later runs the desk with the same password. So the cashier and the supervisor are probably the same user. If the counter-sale were attributed to the wrong account, nothing would notice. The test also ends with no open transaction before the supervisor steps in, which is not how a desk is left. I switch the seller to the default Login(), probably the cashier. Then I open a fresh, empty transaction through TransactionServiceManager.MyInstance.CreateTransaction to mimic the sale the desk prepares on logoff. Finally I assert that the open transaction the test takes as current has UserId "2". That proves the counter-sale is the supervisor's and not the cashier's leftover. The existing checks on the counter line, the −124 amount and the closed original stay as they are.

In the test where the cashier reopens the desk and switches a line to Ticket, only the messages and the media type are checked. Any edit that rewrites the line could quietly reset its Date. I capture the single ProductOperations line's Date right after the sale and compare it once the edit is done. The line must keep the moment it was sold.

The cancellation test needs the most work. It uses the Sale helper, which takes one fixed set of arguments and probably records a single payment. That cannot express a split tender or an issued ticket. I could widen the helper, but other tests depend on its current shape, and only this test needs the extra steps. So I build this sale by hand through the service. First I create it and add a two-day-pass line with Ticket as the preferred medium. Then I pay 30 in PaymentTypeId "4" (euros) and 95.80 in type "1" (cash), and assert that CloseTransaction returns true. At the seed's rate of 0.94 the euros come to 28.2. With the 95.80 that makes 124, so the existing −124 counter assertion still holds. That is a useful check on the conversion too.

To issue the tickets I start them with IssuingServiceManager.StartTicketsIssuing and poll UpdateIssuing until the status is Done. The poll is capped at ten rounds so a stuck device cannot hang the run. For it to finish quickly, I set the CodingDevice's WarmUpSeconds to "0" in the data store before anything runs. Afterwards I reload the sale with GetTransaction. The heading assertion uses TransactionNumber, and the hand-built view may not carry the number assigned at close.

Inside the desk callback I read the whole grid row that has a cell saying "Cash EUR" before the cancel button is pressed. Afterwards I assert that its joined cells end with "Cash EUR|Paid||28.2|28.2". That pins that the euro payment is shown and totalled in francs, not at face value. The empty cell is part of the expected text, and I match the end of the row so any leading columns do not matter. I also assert that exactly two Tickets records end up Cancelled, one per pass in the quantity of two.

One thing still needs a look. Another test file's PressHelp helper no longer copies CashDeskHelp.html beside the data file itself. I should check that the test data setup handles this, so the help tests and these tests do not disagree about the data folder.